In the logout handler, the result of the confirmation dialog is held in a variable named `session`. The handler also resets the real user session, so readers can confuse the two. Give it a name that says it holds the user's answer, and leave the behaviour unchanged.

The logout handler shows a Yes/No "Logout Confirmation" box and keeps the DialogResult in a local called `session`. On Yes, it resets `YourAppNamespace.USERSESSION` values such as UserCode to empty strings, shows Form1 and closes this window. On any other answer it does nothing. Because the local and the session object share a word, the check `session == DialogResult.Yes` reads as if it were testing the session itself. The fix is a rename to `answer`, which says plainly that this is the reply to the prompt. The same cleanup is probably going on elsewhere, since `truckMasMasForm` becomes `truckMasterForm` in another file.

Nothing else needs changing. The rename is local to the method, and the message text, buttons, icon and Yes condition all stay as they are. There is no logic to test beyond checking that it builds and that logout still works on Yes and is skipped on No.